Several selection and editing controls have no automated tests for their interactive paths: picking goods or contractors through their selection windows, search-as-you-type in the goods, contractor and generic SQL pickers, and editing an address in its dialog. Regressions there only show up when someone clicks through the UI. I want tests that drive these dialogs as a user would, against the test database, and check the final value each control reports. They should also check that a contractor filter yields a usable SQL condition and that cancelling the address dialog keeps the old address.

The test class already covers the simpler multibox controls. The earlier test ends by checking that a type selector reports "(655360,589824)" and a joined caption. The harness gives me what I need to drive dialogs: Dodaj hosts a control, KliknijLacze clicks its link, and Uzytkownik runs a callback against whatever form opens. Inside that callback I can fetch child controls by name with Uzytkownik.Kontrolka or answer with Uzytkownik.Odpowiedz. What has no tests is the goods and contractor pickers, the search-as-you-type controls and AdresFrm. Apart from AdresFrm and the generic SQL picker, they depend on data I have to seed first.

For seeding I add a helper that creates goods group 73, three goods WYB-1 to WYB-3 (ids 3001 to 3003, named "Wiertarka n"), and two contractors, ZETA and OMEGA, each with a type-1 address row. Several tests call it, and the connection probably keeps its data between them, so the helper returns early when IdTowaruFromSymbol already finds "WYB-1". Without that guard the second test would fail on duplicate keys. I pick ids in the 3000 range so they probably don't collide with existing fixture rows, though that still needs a look.

The first test goes through the selection windows. For TowarLBMultibox I set the group filter to "(73)" and the status combobox to -1, expect three grid rows, tick rows 0 and 2, and press btnAktualizuj. The expected value is "(3001,3003,-11)". I don't know what the trailing -11 means, so I assert it exactly as the control produces it, and I check ListaIdowArr separately so the id list itself is pinned. TowarLBMultiboxEx uses WyborZestawuForm: I filter on "wiertarka", tick the second row, and expect "tw_Id IN (3002)" with caption "WYB-2". For KontrahentLBMultiboxEx I filter on "serwis" and confirm without ticking anything. The result should be a LIKE condition over kh_Symbol and adr_Nazwa. Checking the string alone proves little, so I also run it as a WHERE clause on the contractor and address join and expect exactly one row.

Search-as-you-type is driven by key events. OnKeyDown is protected, so I call it on Control through reflection instead of subclassing every control or sending real input messages, which would need a focused window. Because of how the controls build their search text, the pressed key gets appended by its name. I therefore set the text to "wiertark" and press A, and I leave a comment saying so, because otherwise the test reads oddly. After that I find the results form in Application.OpenForms, expect three rows, press Down on the text box and Return on the results form. Then I assert the text "Wiertarka 1", the id 3001, and that the results form is hidden. I repeat the typing and key presses for the contractor control, without the row-count and hidden checks ("omeg" plus A gives Omega, 3102). For BriralorInstynktUniwersalnyCtrl I use a #TOP#/#WARUNEK# query against sl_Magazyn and expect "Magazyn drugi" with id 2. That warehouse probably comes from the existing fixture, which I should confirm.

For AdresFrm I set m_strNazwa and check that the dialog pre-fills it. Then I fill in the street, postcode and city and press OK. The fields should hold the new values, and the link text should contain "30-001 Kraków".

Edge cases to pin down: cancelling must not change anything, so a second run of the dialog types a different street and cancels, and m_strAdres must still be "Lipowa 3". The Single() lookups in OpenForms also make the search tests fail loudly if a results form leaks or opens twice. Only the test file needs to change.